When a PNG has a transparent background, bitmap printing has to treat the transparent pixels as white paper, not as whatever colour value sits under alpha 0. Otherwise logos with clear backgrounds print as solid black blocks. This case needs coverage so it stays correct.

PrintBitmapPM reads an image and turns it into printer rows: mode 1 emits GS v 0 raster data and mode 0 emits GS * bit images. The existing theory covers opaque images only. A fully transparent pixel often stores RGB zero, so a converter that ignores alpha would read it as black and fire the dot. I want to pin down that alpha 0 means white. I still need to check how the loader and thresholding handle alpha, in case they already flatten it against white. No other code file changes, so I expect this to be test coverage for behaviour that already exists rather than a fix.

The test builds the smallest clear case: an 8 x 1 RGBA image written with StbImageWriteSharp into the base directory as clear.png. Every byte starts at zero, and only the right four pixels get alpha 255. Those four stay RGB black, so they must print as dots. The left four have colour 0 and alpha 0, so they must stay blank. I call PrintBitmapPM with 0 and 1 and expect a return of 0. The sent bytes must be ESC a 0, then GS v 0 with a width of one byte and a height of one row, then a single data byte 0x0F. That byte is MSB-first, so it shows both the bit order and the transparency handling in one step.